Some code in the Remote class carries redundant casts. Timer values are cast to float before being divided by 100.0f, and a local ranking variable is declared through a casted null. They add noise and draw analyzer warnings. They should read cleanly with no change in behaviour.

In DoWaitingExchange and in the treasure bonus handler, time is cast to float before dividing by 100.0f. Since 100.0f is already a float literal, C# promotes the other operand on its own. The cast therefore changes nothing, provided time is an integral type or already a float. It is probably an int, but I should confirm the parameter types, because if time were a double the expression would yield a double and no longer assign to a float. In the friends-ranking update, data is declared as var with a cast of null to User.UserRanking. That is just a roundabout way of writing an explicit type.

I prefer dropping the casts over adding more, such as suffixes or a helper. I'll declare data with its type directly rather than keeping var. The computed seconds, treasureBonusTime and ranking logic stay the same, so existing tests should pass unchanged. A quick check could pin down that a time of 150 still yields 1.5f.